Text in ExpanderView columns set to right alignment comes out centred, and columns set to centre alignment come out right-aligned. Only left alignment works. Cell text should follow each column's Alignment setting so that numeric or centred columns line up as intended.

The method that builds the TextFormatFlags for a cell casts the column's HorizontalAlignment straight to TextFormatFlags. As the code comment I'm adding notes, the two enums number Right and Center the other way round. Left matches, so left-aligned columns look correct. Right ends up as the horizontal-centre flag, and Center ends up as the right flag. I'll replace the cast with an explicit mapping: Right becomes TextFormatFlags.Right, Center becomes HorizontalCenter, and everything else becomes Left. Swapping the enum values or adding arithmetic would hide the same assumption again. The EndEllipsis rule stays as it is, applied only to left-aligned columns.

I'm also dropping the `using System.Windows`. Nothing here seems to need it, and it probably risks an ambiguous HorizontalAlignment name now that the method names that enum more often. A test should draw a right-aligned and a centre-aligned column and check that the text sits flush right and centred respectively, while left-aligned text keeps its ellipsis.